The fuel-pump integration through ControlTech32.dll does not reliably exchange text. The host IP handed to InicializaCom and the fueling record read back by GetAbastecimento can reach the DLL, or come back from it, in a form it does not expect. The goal is for the IP to arrive intact and the full fueling record to come back, so connections and pump readings work again.

In VWTech, both string parameters are plain ByRef String on Declare functions with no marshaling attribute, so they fall back to the runtime's default for Declare. That default probably passes a fixed-size ANSI buffer. A library written in VB6 style expects a pointer to an ANSI BSTR instead, and may hand a freshly allocated one back. With the mismatch, the IP can be misread, and the fueling string can be cut to its initial length or lost outright.

I won't use the built-in UnmanagedType.AnsiBStr. The Companytec declarations are moving off it for VB_ReadSale and onto the shared AnsiBStrMarshaler custom marshaler, and VB_OpenSocket gets the same marshaler. I'll follow that for consistency, so these functions marshal BSTRs the same way as VB_ReadSale and VB_OpenSocket. That means importing System.Runtime.InteropServices for MarshalAs. FinalizaCom takes no strings and stays as it is.

Edge cases: empty or Nothing input strings, and the DLL swapping the BSTR for a longer one. The marshaler must read back the new pointer and free whatever is left over. A test should check that GetAbastecimento returns a record longer than the buffer passed in, and that InicializaCom receives the IP unchanged.